The CubeDoc library no longer exposes topo points as the old `CubeDoc.Types.PuntoTopo` value type. `PuntiTopo.PointByIndex` now returns a `CubeDoc.CubePuntoTopo` object. This file's extent computations still declare their loop variables with the old type, so the project does not build against the updated library. It needs to compile again with the same behaviour.

Two places in this file loop from 1 to `PuntiTopo.GetCount()`. One is the plain extent pass. The other is the 3D pass, which projects each point with `From3Dto2DX` and updates `MinX3D` and the other bounds. Both take `PointByIndex(i)` into a local declared as `CubeDoc.Types.PuntoTopo`. They only read from it: `Layer`, `Nome` and `Pos.x/y/z`. They skip unnamed points and points on layers that are not visible. Since the library now hands back `CubeDoc.CubePuntoTopo`, the fix is to change the declared type on those two locals. Nothing else in these loops needs to change.

The project-wide migration is where the real care is needed. Where other files assign `Pos.x` and the other components directly, the code probably has to replace the whole `Pos` with a new `co3d`. Here, though, `Pos` is only read, so nothing of that kind applies. Because the point is now an object rather than a copied value, any write would reach the stored point. These loops do not write, so that does not affect them. A test should check that the computed 2D and 3D extents stay the same on a drawing that mixes named and unnamed points across visible and hidden layers.